The connector between the bulk-upload UI and the EMRS service can only be exercised through the main window. We need it to be drivable from automated tests, the way the view model drives it, so that regressions in uploads and category loading get caught.

Right now this shared types file declares two internal-field structs next to the transient category indices. ProcOpRequestParams holds FileName, BPID, BatchID, CategoryID, ActivityID and OperationID. ProcOpContext carries FilterData and the IsFirstChunk/IsLastChunk flags that span the chunks of one operation. The summary of ProcOpRequestParams says it is meant for the MainWindow view model. Because the request and context shapes sit here, the operation flow is tied to the window rather than to the connector a test would drive. I am taking both structs out of this file. Whatever replaces them should live with the code that runs operations, so a test can play the view model's part through ITableDataProcessor. I still need to check every reference to the two names, probably in the view model and the connector, and update each so the build holds.

TransientCatIndices stays where it is, because the tests use ERR_LOADING. The tests should pin several behaviours. A table uploaded in chunks should come back whole through ProcessTable. Filter data should come back through RestoreFilters. An unknown BPID should make GetAllowedActivities return false while keeping the "Error Loading Operations..." placeholder. A missing service should make the connector's constructor throw.